The account-update switch in the Order handler branches on bare numbers such as 1, 31 and 6. Nobody can tell which account data type each branch handles. The switch should read as named account data types, as the Service handler is moving to, and keep the same behaviour.

Right now the switch on dataType compares against literal integers. A case of 1 clears Common.accountMap, rebuilds it, and then calls GetMarginData and GetClosedPositionData. A case of 31 rebuilds Common.accountGroupMap and Common.accountGroupDetail. Cases 6 and 10 share the ManagerPosition20 path. The enum I4Framework.Define.ACCOUNT_DATA_TYPE already names these values, and the Service handler is being switched to the same enum members at the same time. So the plan is to cast ACCOUNT_DATA_TYPE_ACCOUNT, ACCOUNT_DATA_TYPE_ACCOUNTGROUP and ACCOUNT_DATA_TYPE_SYMBOL_POSITION to int in place of the literals. I'm casting the enum member instead of changing dataType's type because the callback hands over an int, and this keeps the edit local.

Before relying on this, I still need to confirm that those members really equal 1, 31 and 6. Otherwise the dispatch changes quietly. The case for 10, and any other literal in the parts I'm not touching, probably has an enum name too. I'll check before naming any of them, and leave them as they are for now. A test should feed dataType values 1, 31 and 6 and check that the same maps are rebuilt and the same follow-up calls happen as before.